Saving a Swedish dental claim message into the journal fails and rolls back whenever the claim row has no value in HighCostResetFlag or ATBUsageCount. This happens for claims that never touched a high-cost reset or ATB usage, so users get a server error for an ordinary save. Missing values should count as "no reset" and a zero count, and the save should go through. Separately, the journal-saving methods open a database connection and never close it, so connections leak on every call, including failed ones. Each call should release its connection.

In the method that writes the TVR 2008 journal record, a fresh SqlConnection is opened and shared by ref with callees so every write joins one transaction. The comment above it states outright that the connection is not closed or disposed. Both the first method and the one after it end in a catch that wraps the exception in an OpusException and rethrows it. Nothing releases cn, so every call holds a pooled connection until the garbage collector happens to finalize it. Under load the pool probably runs dry.

Inside the try, the code casts the HighCostResetFlag column straight to bool, and the comment there admits that DBNull throws an InvalidCastException and rolls back. The same problem hits the ATBUsageCount argument, which is cast straight to int. A null in either column is a normal state for a claim without a reset or without ATB usage, so it should not abort the whole save. I will read both through the Functions.NotDBNullBool and Functions.NotDBNullInt helpers. From their names they probably map DBNull to false and 0. I still need to check that before relying on it. With that change a null flag skips the reset branch, so highCostResetDate stays DateTime.MinValue and journalTVR stays empty, just as when the flag is false. I will leave the SeClaimMessageID cast and the treatmentDate cast alone, because those values should always be present.

For the connection, a finally block that calls cn.Close() in both methods covers success, rollback and rethrow alike. I am not wrapping it in a using block. cn is passed by ref to callees, and a using variable cannot be passed by ref in C#, so the finally is the least intrusive fit. One thing still needs a look: the transaction must be committed or rolled back before the finally runs. Closing a connection with a live transaction rolls that transaction back, which is acceptable on the error path. The stale comment about the connection should be updated to say it is closed in the finally block.

Tests should save a claim message whose HighCostResetFlag and ATBUsageCount are DBNull. The save should succeed with no reset date and a usage count of 0. Another test should make the save throw and then confirm the connection ends up closed.